The property-change helper shared by our view models has names that break .NET conventions, and one is misspelled. The protected setter helper is lower-case `setProperty`, and the public notification method is `onPropertyChnaged`. Anyone calling the public method from outside a view model has to type the typo, and the names stand out against the rest of the codebase. I want them to read `SetProperty` and `OnPropertyChanged`, used consistently everywhere, with no change in when or under which names notifications fire. Data binding must keep working exactly as it does today.

The shared base class in the ServiceClasses namespace has two methods. The protected generic `setProperty<T>` assigns the field and raises the notification, taking the property name from `[CallerMemberName]` unless one is passed. The public `onPropertyChnaged` raises `PropertyChanged`. The doc comment on `setProperty` says it raises the event even when the value is unchanged, and the body matches that: there is no equality check. The exam view model in this file, like the other view models that derive from the base, routes every notifying setter through `setProperty`. That covers `SelectedCourse`, `Statistics`, `SelectedQuestion`, `IsLocked`, `Attempts`, `IsLoading`, `IsLicensed`, `Config`, `Exams`, `FinishedSessions` and `SavedSessions`.

The need is purely about naming. Method names in C# are PascalCase, and `onPropertyChnaged` is both lower-case and misspelled. Because it is public, the typo leaks into every caller. One of those is a setter elsewhere that calls it directly for `DisplayAnswer`. I plan to rename the two methods in the base class to `SetProperty` and `OnPropertyChanged` and update every call site across the solution in the same step.

I considered keeping the old names as thin forwarders, or marking them obsolete, so callers could migrate over time. All callers live in this solution, though, and two names for one helper is exactly the inconsistency I want gone, so a clean rename is simpler. I am also deliberately not changing behaviour while renaming. That means no equality short-circuit inside `SetProperty`, because some setters rely on the always-raise semantics. The settings class's `Layout` and `Theme` setters fire their events and save even when the value is unchanged. `Fullscreen` does its own `_fullscreen != value` check before calling the helper, and that check should stay where it is. Mixing a semantic change into a rename would make regressions hard to attribute.

Several call sites pass explicit names, and those strings must survive untouched. `IsReady` is stored in `_isEditMode` but notifies as "IsReady". The settings properties pass "Scale", "Layout" and "Theme" as literals, with explicit generic arguments such as `SetProperty<bool>`. The `Exams` property in this file passes `ref AllExams`, so `Exams` and `AllExams` keep sharing one collection. The setters that rely on `[CallerMemberName]` keep getting their own member name, because the attribute moves with the parameter. Nested view models, such as the case-study and dialog view models inside windows and the exhibits view model in a control, derive from the same base and need the same update.

Beyond code calls, I need to update doc comments that mention the old name, such as the session class's remark that `Setup`, `Mode` and `State` notify through it. I should also check that nothing refers to these methods by string, through reflection or in XAML. Bindings target properties rather than these methods, so they probably are unaffected, but that still needs a look. The compiler will catch any call site I miss.

A test should pin down that renaming changed nothing observable. Setting a notifying property raises `PropertyChanged` once with the expected name. That includes the explicit-name cases, where `IsReady` must raise "IsReady", and setting the same value again must still raise. Calling `OnPropertyChanged` directly with a name must raise that name, and calling it with no argument must use the caller's member name.